If the countdown clock ends up in a mission scene twice, running out of time ends the mission, but the clock the player sees may not stop and hide. With a duplicate clock, the mission should still time out cleanly and the clock should disappear.

My guess is that TimeCountDown uses the same singleton pattern that PilotMessages did. In that pattern, Awake calls Destroy(gameObject) on a later duplicate but does not return. Destroy only takes effect at the end of the frame, so the rest of Awake keeps running and the duplicate overwrites the static instance. Code that goes through Instance then stops and hides the doomed copy, while the first clock, the one actually drawn, stays on screen. I still need to check TimeCountDown's Awake to confirm this. The fix I intend is the same as for PilotMessages: return right after destroying, so the first clock to wake stays the instance. Letting the latest one win would go against the rule we just set for PilotMessages.

The test places the clock twice with the same arguments and keeps the first one. It runs until the mission ends, within 4 seconds, then reads the private text field by reflection and asserts that it is hidden. That pins down which copy survives and that the timeout path reaches it. Other managers (MissionManager, ScoreManager, the radio and the compass) are probably getting similar duplicate checks, and any that share this pattern need the same early return.